The check-all and uncheck-all buttons on the table filter combo tick or untick every table on screen. If the drop-down has never been opened, though, the comparison ignores them and does not use those tables. The buttons should change which tables the compare actually uses, whether or not the list was opened.

Right now CBDataTableFiltreCheckAll_Click and its uncheck counterpart loop over the DataRowView items behind ComboBoxTableFiltre and set their "checked" column. That updates the underlying table and the display. The compare, however, reads _listeTableFiltre. That list is probably filled by the check/uncheck handlers of the item check boxes. Those check boxes are only created once the drop-down has been opened. Before that, nothing fires, so the list never changes. I could force the drop-down to realize its items, but that is fragile and visible. It is simpler to keep _listeTableFiltre in step right here, alongside the "checked" column.

When checking all, I add each row's "name" only if it is not already present. Otherwise names already ticked by hand would be duplicated. Remove is harmless when the name is absent. Once the drop-down is open, the check box events may fire too, so those handlers still need a look to confirm they also avoid duplicates. A test should pin down that check-all without opening the combo fills the list with each table exactly once, and that uncheck-all empties it.